When code posts an alert through the messaging center, the sender cannot find out when the user has dismissed it. The alert is displayed but never awaited. Callers need a way to have their own code run after the user closes the alert, for example to continue a flow only after acknowledgement.

The app subscribes to "message" with Current.MainPage as the subscriber. The handler calls Current.MainPage.DisplayAlert with the alert's Title, Message and Cancel, and then ignores the task that call returns. Because the handler is synchronous and drops that task, nothing can happen after dismissal, and a sender that only holds a MessagingCenterAlert has nothing to hook into. I will give MessagingCenterAlert an optional completion callback, OnCompleted. The handler becomes async, awaits DisplayAlert, and then invokes the callback null-safely. Existing senders that don't set the callback keep working. I considered returning a Task to the sender, but MessagingCenter.Send is fire-and-forget, so a callback carried on the message is the option that fits.

The test needs the Helpers namespace. It sends an alert through MessagingCenter inside Phone.Do and asserts that the callback has run. That should pin down that the callback runs once the alert is dismissed. It probably relies on the test harness completing DisplayAlert within Do.